The roller gauge control's geometry and timing code is hard to read. It is full of redundant numeric casts and throwaway temporaries. The single-shot debounce timer uses a bare -1 whose meaning only a comment explains. The designer setup repeats the 130×130 size as a literal instead of using the control's default size, so the two could drift apart. I want this code tidied so the intent is obvious. Behaviour must stay exactly the same: knob placement, hit testing, left-half snapping, fixed sizing and the debounced value change should all work as they do today.

The control draws a knob on a circular orbit around `_gauge`. `UpdateViewByValue` maps `Value` to an angle of 270° plus 1.8° per unit and places the knob at `_orbit.Radius` times cosine and sine. The mouse handler works the other way: it normalises `dx`/`dy` by `distance`, projects onto the orbit, and on the left half snaps `directionY` to ±1 and pins `knobX` to `_gauge.X`. The hit test compares the point's distance from `center` against `radius`. None of this is wrong. Explicit `(double)` casts sit on many int operands, though, and intermediate variables like `num`/`num2` and the copied `defaultSize` make simple expressions hard to follow. The snap condition is also written as a double negation.

This is a readability cleanup, so each change has to keep the arithmetic identical. C# widens an int to double when it meets a double operand. `_orbit.Radius * cosine` and `_gauge.X + _orbit.Radius * directionX` therefore stay in double without the casts. In the hit test, `Math.Sqrt(...) < radius` promotes `radius` the same way. The one place I must check is `dx / distance`. It only stays a floating division if `distance` is a double. It probably is, since it is compared against zero and used as a divisor for unit vectors, but I will confirm its declaration before dropping the casts on `dx` and `dy`. If both were ints, removing the cast would turn the division into integer division and break the projection.

I rewrite the snap ternary in the positive form `directionY >= 0.0 ? 1.0 : -1.0`. I checked that it is equivalent, including for NaN. The old form negates a false comparison and yields -1.0. The new form takes the false branch and also yields -1.0. For the timer, `Timeout.Infinite` is exactly -1, so the one-shot behaviour is unchanged and the comment can say what it means. That needs `System.Threading` imported or the name qualified. The code already writes `System.Threading.Timer` out in full, so I need to check whether a using directive exists.

Replacing the literal `new Size(130, 130)` with `_defaultSize` in the designer setup carries two risks. First, I must confirm `_defaultSize` really is 130×130, or the control's initial size changes. Second, it must already be initialised when `InitializeComponent` runs. A field initializer or static field is fine. If it were assigned in the constructor after `InitializeComponent`, it would still be an empty `Size` at that point. `SetBoundsCore` forces width and height to `_defaultSize` anyway, so probably any mismatch would show up there too. In `SetBoundsCore` I just read `_defaultSize.Width` directly, and `Height` was already read that way.

Tests should pin the behaviour down rather than the form. Setting `Value` to 0, 50 and 100 should put the knob at the bottom, right and top of the orbit, at the same integer coordinates as now. Dragging into the left half should snap to the top or bottom with `knobX` equal to `_gauge.X`. The hit test should give the same answer for points just inside, just outside and exactly on the radius, since the comparison is strict. Resizing the control should always end at the default size. A value change should fire its callback once, after the delay, and not repeat.